The method that opens a report in a viewer window cannot hand the report its data sources the way it is written now, so the report viewer window is not usable. Every data source returned by `AdatForras()` should be attached to the local report so the report renders with its data.

`Megjelenit()` builds a `ReportViewer`, points `LocalReport.ReportPath` at the definition file under `RTFRiportAlap.RiportKonyvtar`, and then calls `AddRange` on `LocalReport.DataSources` with the list from `AdatForras()`. That collection is probably a plain collection type that only offers single-item `Add`, not a list-style `AddRange`, so this call does not compile. I'll replace it with a loop over `AdatForras()` that calls `Add` once per `ReportDataSource`. That is the simplest form the collection supports. Copying the sources into an intermediate list or converting the collection gives nothing extra. The order of the sources stays the same, and an empty list just adds nothing. I'll also drop the summary comment above the method.

The rest of the method stays as it is. The `OsForm` window, its size, and the `RefreshReport` call are unchanged. I should still check other subclasses and callers for the same `AddRange` pattern. A test should build a concrete subclass that returns two named data sources, call `Megjelenit()`, and check that the viewer's `LocalReport.DataSources` holds both of them in order.